The default column set for the QT word tab still lists metrics like quality, creative counts, consumption, mobile price ratios and local log score. The other tabs have moved to a common set of performance columns. This tab's defaults should match: impressions, clicks, CTR and cost.

Right now, when no saved column layout applies, the QT word tab's default list has campaign and ad group names plus ten performance columns. Among them are Quality, CreativeCount, EffectiveCreativeCount, Consumption, MobileHighestPriceRatio, MobileProductPriceRatio and LocalLogScore. The shared grid column definitions and the defaults on the interest, campaign, trade and display-site tabs now use one common group of BeidouPerfProperty names, such as Srchs, Clicks, CTR, Cost and ACP. These old names probably no longer match any column the grid builds, so they would drop out of the default view or fail to line up with a column.

I am keeping the existing Srchs, Clicks and CTR entries. I am replacing Consumption with Cost and dropping the other old metrics rather than mapping them one by one, because nothing in the shared set matches them. I still need to check whether other code on this tab, such as filters, sorting or saved layouts, refers to the removed members. A test should confirm that the default column list holds exactly the two name columns plus Srchs, Clicks, CTR and Cost, in that order.